When several certificates are added at the same moment, they can be given the same id, so one overwrites another or the store is left inconsistent. Concurrent adds should each get a distinct, increasing id, because certificates must stay unique and retrievable.

Right now `AddCertificate` computes the next id by taking `Keys.Max()` of `_dataBase.Collection` (or 0 when the collection is empty), increments it, stamps it onto the certificate and calls `UpdateCollection`. Those are separate steps with nothing tying them together. Two callers can both read the same max before either has written, and both end up with the same id. I plan to make the read-max, increment, assign and write sequence one critical section guarded by a lock. The lock should be static because the repository instance is probably not a singleton, while the database behind it probably is. A per-instance lock would not help in that case.

A concurrent collection, or an atomic counter such as Interlocked, does not fit as well. The id comes from the existing keys, and the write has to land before the next reader computes its max. A test should start many adds in parallel and check that every returned id is distinct, that they are consecutive, and that the collection count matches.